When the dashboard operation for a role's users fails partway, the transaction still commits, leaving partial changes saved while the caller is told it failed. The transaction should commit only when the whole operation succeeds, so data stays consistent with the status returned.

Inside the transaction scope, the method gathers users from userDAL.GetUsers_Role and UserBL.GetUsers_AndRole, concatenates them, and processes each user when the list is non-empty. Afterward it calls DashBoardBL.ClearDashboardCache and then scope.Complete() unconditionally. The loop probably records failure on status, but nothing ties the commit to that outcome, so a failed run still persists whatever it wrote.

I'll set status.status to Success right after building the user list, so a value left from earlier work can't leak in. Then I'll call scope.Complete() only if status.status still equals Success. Rethrowing seemed heavier than this local check, which keeps the existing status-based reporting. With an empty user list, status stays Success and the commit happens as before. The cache clear still runs either way. I still need to confirm the loop actually sets a failure status. A test should check that one failing user rolls back everything and that an all-success or empty list commits.